Clean up the redundant numeric type conversions in the slider and track controls so the arithmetic reads plainly. Every computed value has to stay exactly the same: Percent, slider sizes and bar geometry. Users of these controls should see no difference in behaviour.

The Percent getter in this control divides (float)(Value - mMin) by (float)(mMax - mMin). The second cast adds nothing. Once the numerator is a float, C# already promotes the int denominator to float. The subtraction mMax - mMin is done in int either way, because the cast applies only to its result. So removing that cast changes neither precision nor overflow behaviour. The mMax == mMin guard still returns 0 before any division happens, so there is no divide-by-zero. I keep the numerator cast, because without it the division would be integer division and would truncate to 0 or 1. The setter already multiplies the int range by a float value, so I leave it as it is.

The same cleanup belongs in the sibling controls' Percent properties and in their float geometry helpers. There, an int operand meeting a float operand, or being assigned to a float, already widens implicitly. I still need to check each of those spots for a case where dropping a cast would turn float arithmetic into integer arithmetic. One example is an int divided by an int literal, where the result would be truncated. That needs a look before I touch it.

A test should pin down two things. With Min 0, Max 10 and Value 3, Percent should return 0.3. With Min equal to Max, it should return 0.